In Character_Button's Start method, the local variable that walks the up, down, left and right links from the button's ControllerSelection is named just `n`. That name says nothing about its role, which makes the neighbour-linking loops harder to read and review. Give it a descriptive name, and keep the navigation behaviour exactly as it is now.

Start copies `sel` into a local and walks it along each direction, up, down, left and right in turn. It follows the link until it finds a ControllerSelection whose `selectable` is true. At that point it rewires the matching link on `sel` and breaks out. If the chain ends in null first, the existing link stays. The local is reset to `sel` before each direction. The logic is sound; the trouble is only that the single-letter `n` hides that it holds the neighbour currently being inspected. I'll rename it to `neighbour` in every place it appears: the declaration, the three resets, the loop conditions, the advance steps, the selectable checks and the assignments back onto `sel`.

I could pull the four near-identical loops into one helper that takes a direction. That would be a structural change, though, and this task is about readability without behaviour risk. A pure rename keeps the control flow the same, including the reset before each direction and the early break. No other file should need to change, because the variable is local. No new test is needed. Existing behaviour, skipping non-selectable buttons in each direction and leaving the link alone when none is found, should still hold.